In the AI class, FindStartNode searches the objects tagged "WP", which are path waypoints, yet its locals call them tiles. That misleads anyone reading or extending the pathing code. The names should describe waypoints and nodes, and what the method returns must stay exactly the same.

FindStartNode starts with min at infinity and a fallback of the AI's own gameObject. It collects every object tagged "WP" and keeps the one with the smallest squared distance to transform.position, using a strict less-than. That object is the start node for the path. The locals nearestTile and tiles do not fit this: these are waypoints, and the method itself talks about a node. I'm renaming them to nearestNode and waypoints. I'm leaving the loop variable t, the comparison and the sqrMagnitude check as they are. This is a naming cleanup only, so I won't touch the search logic or the tie behaviour. If several waypoints are equally close, the first one found still wins.

The edge case to keep is no tagged waypoints at all, where the method still returns the AI's own gameObject. The names are local, so nothing outside the method needs to change. A test should place a few "WP" objects and check that the nearest one is returned. A second test should check that the AI's own object comes back when no waypoint exists.